In the payment-processing helper, the code that collects file names from the per-order accepted and rejected calls calls those names "errors" (allErrors, hashPaymentsValidations). They are actually the names of files that were already recorded on the order before this run. That name, and the comment saying entries from just one call are "dropped", mislead anyone reading or debugging duplicate-file detection. The wanted outcome is that the names and comments describe what the values really are, with behaviour unchanged.

Today PersistValidationAndStatus loops over the orders and calls the engine twice per order, once for accepted and once for rejected payments. Each call returns a count and a list of strings. The code intersects the two string lists, appends the result to allErrors, and returns the distinct list as the third tuple item. The caller takes that item as hashPaymentsValidations and passes it to ProcessingResult. The comment claims only entries "returned by both calls are kept as errors". From the calls, those strings are the given file names that are already recorded on the order. The accepted call records every name before the rejected call reads them. So a name returned by both calls was already there before this run, and the intersection means "already processed". Calling it an error list hides that meaning.

I am only renaming. The local list becomes alreadyProcessedFiles, the caller's variable gets the same name, and the comments explain why the intersection means "processed before this run". The closing comment also says file names, not errors, are de-duplicated across orders. I am not changing the tuple to a named type or reworking the intersection logic. That would touch the ProcessingResult contract and whatever reads it, which is more than a clarity fix needs. The ProcessingResult parameter name probably deserves a look too, but I leave its signature alone.

Behaviour stays identical: the same intersection, the same Distinct, and the same Item1 and Item2 counts. A test is enough to pin this down. It should cover a file name seen on an earlier run that comes back in the third item, and a new file name that does not, across more than one order so that the de-duplication still holds.